Two pet behaviours are broken. When the pet stands on raised ground right under its target, it never hops again, because it reads as still being far from the target. In Petting mode, its hits are sent to the feeding activity rather than the petting one. Both should work as players expect, and tests should cover both.

JumpTowardsTarget flattens the target to y = 0 so the approach is a horizontal distance check. It then measures from the pet's real transform.position, though. Once the pet stands on something raised, its own height gets counted in TargetDistance. A pet at y = 1 directly under the target still reads as about 1 unit away, above the 0.25 threshold. It keeps trying to walk toward the point and never reaches the separate height-gap test that triggers the hop. The fix is to flatten the pet's position the same way. I could instead compare only x and z by hand, or switch to a 2D distance. Flattening both keeps the existing Vector3.Distance call and matches the intent the comment already states, so I'll update the comment to mention both points. The hit routing is a plain copy slip: the Petting case sends HitTrigger to FeedActivity, and it should go to PettingActivity.

For the test, I'll put a "Ground" tagged step under the pet at y = 1, reset its rotation because the earlier walk tilted it, and set the target 1.5 above. Then I'll run a Feed-mode loop and assert the peak height exceeds 1.5. For routing, I'll attach small HitTrigger counters to the Feed and Petting objects, because no game class receives those messages. Then I'll send one hit in Petting mode and expect counts of (0, 1).